After the intro race and a restart, the player lands on the world map, but picking a campaign stage without first visiting the garage does not work. Chapter 1's second stage should list the player's car (the Hatch GT) in its car choice and start its race when chosen. Today the car list apparently depends on a garage or showroom load happening first, so a fresh session starting on the map cannot race.

The dynamic models subscribe to GarageLoadedEvent and ShowroomLoadedEvent and call OnGarageLoaded with the matching StartMode only when one of those fires. A session that restarts straight onto the world map never raises either event, so the data behind the car choice is probably never filled, and the race point's car choice has nothing to offer. I'll call OnGarageLoaded(DynamicModel.StartMode.Global) once in the constructor, right after the subscriptions. I prefer this to firing a fake garage event from the map, because the event handlers stay as they are and later garage or showroom loads still reinitialise with their own mode. What a second call does to state that is already loaded still needs a look inside OnGarageLoaded.

The existing restart test, FinishedIntroIsRememberedAfterARestart, should go on past the map. It clicks the campaign button, then the race point template clone at index 2, which is chapter 1's second stage, one point among the points of one template. It picks the car card and clicks startRaceButton. The test must check that no Race scene loads before startRaceButton and that one loads after it. It must also check three screens in order: the first shows UIMapContext, the second has carNameText "Hatch GT", and the third has raceNumberText "Race of 2/6". The intro tutorial must still never appear after the restart.